In the equipment editing view, the list of available colors sometimes stays empty or stale. This happens when the color list is assigned after the view has already bound to it, because the view is never told the list changed. The color picker should always show the current set of colors whenever that list is replaced.

Separately, loading a preset should test its changes against a copy of the original loadout made through the loadout's cloning API.

Today `ColorCollectionViewSource` on `EditEquipmentViewModel` is a plain auto-property. The class implements INotifyPropertyChanged, but this setter never raises it. Whatever binds to the color source reads it once. If the source is replaced later, for example after the loadout or item type changes, the UI keeps the old value or null. I'll give it a backing field, `_colorCollectionViewSource`, and a setter that returns early when `Equals(value, _colorCollectionViewSource)`. Otherwise it stores the value and calls `OnPropertyChanged()`, which is the pattern the other notifying properties here probably follow. The equality guard avoids a spurious rebind when the same instance is assigned twice. A null assignment still notifies if the field previously held a source.

In the preset-loading path, the loadout copy used to test changes against now comes from `OriginalLoadout.Clone()` instead of `CreateCopy()`. The loadout model probably changes its copying API in another file, so callers like this one need updating. I still need to check that `Clone` produces a deep enough copy that edits to `existingLoadout` don't leak into `OriginalLoadout`. A test should assign a new color source and assert that PropertyChanged fires once, and that reassigning the same instance does not fire it.